Checking whether a signature file carries PKCS#7 data fails for binary signatures: it throws a format error because the file is read as Base64 text. Only text-form signatures with the BEGIN/END PKCS7 markers work. The check should accept both binary and text-form files, read them without changing them on disk, and answer true or false. The same fault exists in both copies of this helper.

Today `IsSigContainsPkcs7Data` calls `CheckSigContentAndConvertToBase64(pathToSig, false)`. With saveInBase64 false nothing is written back, and the result is thrown away because the method returns void. The check then reads the file again with `File.ReadAllText`, strips the marker strings, and passes the text to `Convert.FromBase64String`. For a raw binary signature that text is not Base64, so the call throws instead of answering. The existing comment even says only text-form signatures get past that point. The helper already does the useful work: it reads the bytes, Base64-encodes them, and probably handles the marker case in its middle section. It also strips `\r\n` and `\r`, so what it builds is the bare Base64 I need.

So I'll make `CheckSigContentAndConvertToBase64` return that content and have the check use it directly, dropping the second file read. I won't duplicate the normalisation inside the check, because that would give two copies of the same logic to keep in step. Existing callers that rely on the default saveInBase64 = true and ignore the result still compile, and the file is written exactly as before. The SolteTia copy gets the same change, returning its `base64` variable. A test should confirm that a binary signature file makes `IsSigContainsPkcs7Data` return false rather than throw, and that a text-form file still decodes.